Every saver that writes output files ends each record with a hard-coded CR+LF. Users who need another record terminator, for example LF only for a downstream system, cannot get one. Header rows (item name, attribute, length) and data rows should all end with one configurable record delimiter, applied the same way across every saver, so that output files match what their consumers expect.

This saver builds its output with CreateRecordString in four places: the item-name, item-attribute and item-length header rows, and each data row, which begins with the literal "サービス情報". Each call passes FileIOConstants.F_EDIT_CR_LF as the terminator and appends the result to buff. The line ending is therefore fixed at the call site, and nothing upstream can change it. The same pattern repeats in the other Anser savers and in the Common saver, and the remark-writing saver appends F_EDIT_CR_LF directly to its input string.

I route every terminator through one record-delimiter value in FileIOConstants. The other option is to add a terminator parameter to each saver, but that touches every signature. One shared value keeps each call site to a single token change and makes all savers agree. I still need to check how that value gets its content, and that its default stays CR+LF so existing output does not change. Whether the last record ends with the terminator depends on CreateRecordString, so I do not touch it here. A test should save a small service file and check that every header and data row ends with the configured delimiter and not with a stray CR+LF, and a second test should set a non-default delimiter and check the same.